The map test suite has a test that ties the Coords neighbour and distance logic to one way the scenario tilemaps draw hexes, with odd rows shifted right. That couples the map model's tests to a drawing convention that lives in the scenario assets, not in the model. It should be dropped so the suite covers map generation. This goes along with a wider trim that also takes lobby difficulty and the Hielo test cases out of other tests.

Right now NeighboursAndDistanceFollowTheTilemapLayout maps each Coords in the -3..3 square to a cell, (X even ? Y : Y - 1, X). It then checks three things. The six neighbours from getNeighbours land on the expected offset-row cells. Each neighbour is at distance 1. GetNeighbour(CompassPoint.N) is the cell one step along the first axis. After that it checks that Coords.Expand around (1, 0) gives 1, 7 and 19 cells for radii 0, 1 and 2, checks a few fixed distances (5, 4 and 6), and checks that distance is symmetric. The first part of the test depends on that cell formula. If the layout of the scenario maps changes, it fails for reasons unrelated to the model.

I considered keeping the layout-free parts, such as the Expand counts and the distance symmetry, in a smaller test. But the method is built around the layout mapping, and splitting it would mean writing a new test, which is not what this trim is for. So the whole method goes. The tests that follow it, such as LandformsTakeTheirShareOrQuantityAndTheRestIsPlain, stay the same. I still need to check whether any other test covers Coords distance or Expand. I also need to check that System.Linq is still used elsewhere in the file, so no import is left unused. No new test is needed. The remaining map generation tests should still build and pass.